The code that handles receive timeouts, language selection and the third-value column is full of bare numbers. The timeout limit is 8, the languages are 1 and 2, and "no value" and "over range" are -1 and -2. The same values are repeated in the grid and chart code, in the detail display and in the CSV loader. A reader can't tell what each number means, and changing one in a single place risks the copies drifting apart. I want each of these values to have one shared, named definition used everywhere, with no change in behaviour.

Today the receive-wait logic increments rcvWaitCounter on each tick while MeasureState is 5 or 6. Once the counter passes 8, it puts the state back to 1 and resets the counter. The literal 8 appears twice, once per state branch. The language menu handlers write 1 or 2 into SettingData.Instance.Language before saving and reloading resources. The third-value code resets min3Val and max3Val to -1, starts each row's selValue at -1, and then compares against -1 and -2 throughout. A -1 means "no data", and a -2 means "overload", shown as "OL" with an empty chart point.

The need is readability and keeping values consistent, not a bug fix. The sentinel meanings only live in comments, and the same pair of numbers is written out in this file, in the detail-label display and in the CSV loader. If someone changes the timeout in one branch and not the other, or uses a different sentinel in the loader, nothing fails at compile time. The grid would just show blanks where it should show "OL", or the reverse.

I'll give each group a shared home: a system definition for the receive timeout, a language set with Japanese and English, and a pair of third-value markers for "no data" and "over range". The other option the code invites is a private const in each form. That would leave the loader and the display with their own copies, which is the duplication I want to remove. I'd also rather not turn the sentinels into a nullable or a separate status flag here. That would change the shape of subDataArray and the session min/max fields, and it goes beyond a rename.

The values must stay exactly as they are. The timeout keeps the strict comparison against 8, so it still fires on the ninth tick. Language must still store 1 and 2, because it is saved to the settings XML and existing files have to load the same way. For that reason I'll define these as integer constants rather than something that forces a type change on the Language property, and I'll check how that property is declared before settling. The sentinels must still be -1 and -2. They are compared with == and != against doubles, so the named values have to convert to exactly those doubles. Plain integer or double constants do that. The comparison forms in the min/max update stay the same apart from the names.

Other files need the same treatment so the names mean the same thing everywhere. The detail display should compare R, Rmu, Rmv and Rmw against the new markers and switch on named measurement units instead of 1 and 2. The CSV loader should write the markers when a field is "OL" or unparsable, and use a named header-row count in place of 4. I'll leave the explanatory comments mentioning -1 and -2 alone, since they still describe the stored values, and only touch them where they would now mislead.

A test should confirm that nothing observable moves. A receive wait in state 5 or 6 should time out on the same tick as before. Choosing either language should write the same number to the XML as before. Loading a CSV with "OL" fields and with blank or non-numeric fields should give "OL" cells and empty chart points in the grid, with min3Val computed over real readings only and max3Val also able to take the -2 marker, just as they are now.